Command buttons are the only place that understands a leading picture tag such as <pic=gold> or <pic=medal>, and they handle it with their own fixed-size icon. Any other text that carries a picture or colour tag shows the raw tag. We want tagged text drawn the same way wherever it appears, so that command buttons need no special case. We also want each button's box to sit where its caller puts it and to frame its label: the 強化する button on the plane screen, for example, should surround its text.

Today the text-sized DrawCommand strips a leading "<pic=…>" before measuring, and adds a fixed ICON_WIDTH of 16 and touchType * 2 to the width. It then passes x, y and the anchor to the width-taking overload. That overload calls GetAnchorPositionF on (x, y - 3) to find the box, fills the caption, and then branches. If the text starts with "<pic=", it looks the name up in PIC_SHEETS, draws that resCom_ sheet at a hand-computed left edge, and draws the rest of the text LEFT-anchored after it. Otherwise it centres the text in the box.

The picture knowledge lives in this one drawing routine, so nothing else can use it. The Graphics layer is getting that ability now. DrawString sends any text containing '<' to DrawString2, and DrawColored replaces a <pic=name> or <pic=name,frame> with a registered sheet scaled to one character. The startup code registers "gold" as sheet 24 and "medal" as TYPE_SALEPLANE_LIST, the same pairs PIC_SHEETS holds. With that in place, I can drop PIC_SHEETS, ICON_WIDTH and the branch, and DrawCommand can always draw its label centred with a plain DrawString. The icon then scales with the font instead of taking a fixed 16 pixels.

I also want placement to happen in one spot. The text-sized overload will resolve the anchor itself, using GetAnchorPositionF on the measured width, and hand the width overload a left edge. The width overload will then build its rect straight from (x, y - 3). It keeps the anchor parameter but no longer applies it, and it ignores vertical anchoring. Any caller that calls the width overload directly with a non-LEFT anchor will now get its box at x rather than shifted, so those call sites still need a look. That likely bears on where the 強化する box lands.

The width now comes from g.StringWidth on the whole text. I still need to check whether StringWidth skips tags. If it counts the raw characters of "<pic=medal>", tagged buttons come out wider than DrawColored actually draws them, which is one character for the picture. An unregistered picture name just leaves a gap of one character. Texts without '<' take the old plain path unchanged.

For tests, I want one check on Graphics. It should show that "<pic=medal>" in centred text draws an image followed by the remaining text at the adjacent position, that a <co=…> run gets its colour, and that no '<' survives into the output. On the plane screen, I want a check that the 強化する label's x lies inside its 18-high box, far enough from the right edge to leave room for its 48-pixel width.